Modal dialogs opened with ShowDialog throughout the main window are closed but never disposed. Under Mono, an undisposed form is later disposed by its finalizer, and a throw there ends the whole run. Every closed dialog should be disposed promptly and deterministically.

At startup MainWindow creates a Welcome wizard when the app data folder is missing, and a TrialInformation window under a licence condition. Each one calls ShowDialog and is then left for the garbage collector. The menu handlers follow the same pattern for RenameCategory, MoveChannel, ChannelProperties, RegisterWindow, AddNewCategory, UpdateWindow and AddNewChannel, and so does the register button inside TrialInformation. ShowDialog does not dispose the form when it closes. Under Mono the finalizer then does the disposing, and an exception thrown there ends the run. The fix is to call Dispose right after ShowDialog at each of these sites.

A Using block would also work. A plain Dispose after the call keeps each handler's shape. Other ShowDialog callers elsewhere still need a look. A test should open every menu dialog, close it, and assert that IsDisposed is true. It should then force a collection and wait for finalizers, so a finalizer throw surfaces.